The CORTEX SDT command and response classes call CheckParameter and Guid through full namespace paths, such as CalroVex.CommonComponents.General.CheckParameter and System.Guid.Empty. That makes the code noisy and inconsistent. I want the short names used throughout, with no change in behavior.

In this response class, the empty-stream branch of the reader sets GUID to System.Guid.Empty. CopyFrom runs its null check and its cast check through CalroVex.CommonComponents.General.CheckParameter. Elsewhere the same file already writes new Guid(...) without a prefix, so System is probably already imported, and the prefix on Guid.Empty adds nothing. The bare CheckParameter name only compiles if the file has a using for that namespace. I'm shortening both to the bare names.

I'm applying this across the sibling CORTEX classes rather than fixing one file alone. Some of those files need a using for CalroVex.CommonComponents.General, and a few also use the half-qualified CommonComponents.General.CheckParameter form. This file's header still needs a look to confirm that the using is present or to add it. Nothing changes at runtime. Either the build succeeds, or a missing import or a naming clash fails the compile. Any existing CopyFrom and Clone tests should pass as they do now.